When the collection screen starts, the popup for the current mission has a Play button, but pressing it does not start the level. It should do what the HUD's Play does: close the popup and play the next level. Also, on a new player's first visit, other popups from the flow can open over the mission popup, so the order the player sees is not fixed. The mission popup should stay on top until it is dismissed, with the flow's popups following one at a time. The tests should pin down both the Play behaviour and the popup order.

Today `ShowNewMainMissionPopup` only calls `ShowUntilClosed("MissionPopup")`. That opens the popup once with `OpenAndGoToFrontOfQueue` and waits until `CloseOnNextClose` reports a close, so the popup's Play does nothing the starter listens for. If another popup opens over it, the starter probably just keeps waiting on `closed` while the newer popup shows first. The new-player test hid this: it tapped `CloseButton` up to four times until the flow reached "Play Button Tutorial" and never checked which popup it was closing.

I'll subscribe to `MissionPopup.PlayEvent` while the starter waits on the popup. The handler closes the popup and calls the HUD's `HandleGameplayRequested`, so both Play buttons take one path and no second way of picking the level exists. The starter needs a reference to `CollectionHudManager`, so the example scene setup has to wire `m_hud`. Since Play also ends the wait, `ShowUntilClosed` takes an optional `ended` condition. Its wait becomes a per-frame loop that re-opens the popup at the front of the queue whenever it is not `isOn`, so anything opened over it waits behind it. The loop must stop when either the close or `ended` fires, or a Play that navigates away would leave the coroutine spinning. I also unsubscribe afterwards so a reused popup does not fire twice.

The tests should pin the order for a new player: `MissionPopup`, then `HeftysChallengeLeaderboardPopup`, then `PapaQuestIntroPopup`, each open in turn when closed. After that the mission popup must be gone and the flow must be in "Play Button Tutorial". For a returning player whose goal shows level "4", tapping `playButton` must load `LannodexGameplay` with `levelIndex` 3.